In the attribute-selection editor, SetSelectedValue and GetSection are public, although only the class itself uses them. Other code could come to depend on them. I want the public surface reduced to what callers actually need, so the class stays free to change its internals.

Right now SetSelectedValue(GridItem, string) and GetSection(GridItem) are both public. SetSelectedValue is called from inside the class, from a method that passes in the attribute name, and it returns straight away on an empty value. GetSection chooses the part of the attribute selection: the time scale's appointment attributes when the property name begins with "AppointItemContextMenu", the data columns, or otherwise the object class. It uses GetOwner to find a ColumnDescription. Both are details of how the editor works, not operations that outside code should call, so I will make them private and leave their bodies alone.

I could mark them internal so tests can reach them, but I would rather keep them private and have tests go through the public entry points and BoardDriver. Before I do this, I still need to search the whole solution for any external caller, including the test project. If one exists, it has to be rerouted or the build breaks. No behaviour changes, so the existing tests should keep passing as they are.